When one queued frame file in the queue directory is truncated, for example by a crash mid-write, draining the queue fails at that file, and the valid frames that sort after it never get uploaded. An unreadable file should be logged and skipped so the rest of the queue still gets sent.

Right now the Uploader walks the queue directory's *.json files in name order and hands each one straight to JsonConvert.DeserializeObject<QueuedFrame>. It already skips a null result and any item still inside its BackoffPolicy delay. But a half-written file makes the deserializer throw, and nothing in the loop catches that. So one file left over from a crash can abort the whole drain and strand every frame that sorts after it. I'll wrap only the deserialization in a try/catch for JsonException. On a catch I log a warning with the file name and the error message, then continue. I'm not deleting or quarantining the file here, because I'm not sure a partial file is never still being written. I'm also keeping the catch narrow, so that I/O failures don't get silently swallowed as well.

The service test should create a truncated file whose name sorts before the real queued frame. It then waits out the backoff delay and drains the queue. It should then delete the truncated file itself, and check that the real frame is still uploaded and its file removed.